Opening the shop skill dialog pauses the game, but closing it never unpauses it. The player is left stuck in a paused game after picking a skill. Closing the dialog should resume play, but only if the game was actually running when the dialog opened.

Right now the dialog's open path calls Game.Instance.Pause() unconditionally, unless it returns early first. The close path only redraws the main character via showCharacterClass. Nothing ever calls Resume, so the game stays paused after the dialog goes away. I can't simply call Resume on close. If the game was already paused, or sitting in some other non-running state, when the dialog opened, resuming would wrongly start it. So I'll record whether Game.Instance.State equals TelvelixAppState.Running just before pausing, and resume on close only if that was true.

There is an edge case: the early return before the pause. In that case the field is never set this time, so it keeps whatever value it had from an earlier open. Whether close can run after that early return, and act on a stale value, still needs a look. Tests should cover three cases: opening while running and then closing leaves the game running, opening while paused leaves it paused, and the character redraw still happens either way.